The NinjaScript project no longer compiles because of the Market Analyzer column wrappers. The WSTemaSlopCOLOR indicator's helper now takes its slope-colouring switch before the two brushes, but the column still forwards arguments in the old order. The EMASlopeColor wrappers still point at an indicator type and helper that are meant to be the same indicator as WSTemaSlopCOLOR. The ELTENIAVolume wrappers refer to an indicator that is being dropped. I want the columns and the ema strategy to build again, and column callers should keep the argument order they use today.

Right now MarketAnalyzerColumn holds one cached indicator helper in `indicator`, and each public method passes its arguments straight through to it. For WSTemaSlopCOLOR, both overloads (the one that uses `Input` and the one that takes an explicit `ISeries<double>`) pass period, upColor, dnColor, colorSlope in that order. The helper's order is now period, colorSlope, upColor, dnColor. A Brush cannot convert to bool, so this fails to compile rather than quietly swapping values. The EMASlopeColor overloads forward to `indicator.EMASlopeColor` and return the EMASlopeColor type. The ema strategy is also moving its field and its construction over to WSTemaSlopCOLOR. That tells me EMASlopeColor is meant to be the same indicator under another name, so its wrappers should follow.

I'm keeping the public parameter order of the column methods as it is: period, upColor, dnColor, colorSlope. Only the forwarding call changes. Reordering the public signatures would match the helper more neatly, but it would break every column caller. Because the reordered slots hold different types, the compiler would at least catch each of those. I'm keeping the EMASlopeColor method name for the same reason. It now returns WSTemaSlopCOLOR and calls the WSTemaSlopCOLOR helper. The return type does change, so any caller that stores the result in an EMASlopeColor variable has to change as well. The strategy already does this, and other callers still need a look. The doc comment for EMASlopeColor currently says it forwards to a different helper method, which will no longer be true, so I'm rewording it to say it is the same indicator under another name.

The ELTENIAVolume pair goes away because the indicator is being dropped, and its doc comment goes with it. Any caller of `ELTENIAVolume()` on a column will stop compiling, so I still need to search the project for those calls. I'm also declaring the class `partial`. The helper surface is probably split across more than one declaration, and C# rejects a mix of partial and non-partial declarations of one class. I'll confirm that the other declarations match.

The main thing that can go wrong is the order of the two brushes. Since upColor and dnColor are both Brush, swapping them compiles cleanly and simply inverts the colours. I'll check that upColor and dnColor keep their relative order in all four forwarding calls. I'll also check that the `Input` overloads still use `Input` and the explicit-series overloads still use `input`. The strategy's call site has to switch to the new helper order, putting `true` before LimeGreen and Red. Its own profit-target and stop-loss setup is a separate adjustment in that file.

For testing, the first check is that the project builds with no references to the EMASlopeColor indicator type or to ELTENIAVolume left. Beyond that, a test should call EMASlopeColor and WSTemaSlopCOLOR on a column with the same arguments. It should assert that both return a WSTemaSlopCOLOR with the given period and colorSlope, with upColor and dnColor exactly as passed and not swapped. It should do this for both the `Input` overload and the explicit-series overload. It should also confirm that the helper's cache hands back the same instance for identical arguments.